Grabbing the first frame fails with an exception when the display window has no image yet, for example before the camera delivers anything. It should quietly do nothing instead of crashing the scan form. The scan-credit check in the same form also carries an exception handler that is probably no longer needed, and it should be simplified.

GetFirstFrame builds a new Bitmap straight from DisplayWindow.Image and passes it to SaveFrame. If Image is still null, that constructor throws, and nothing in the method catches it. The simplest fix is an early return when Image is null: no frame means nothing to save. Putting a try/catch around the using block would also hide real failures inside SaveFrame. A test should call GetFirstFrame with an empty display and check that it returns without throwing and without saving anything.

In CheckNetworkAndScansCredit, the call to Globals.settings.CheckUserScanCredit sits inside a try that catches CheckUserException. That catch logs the same line as the path where the reply contains "ERROR", and it sets msg from the exception text. The dictionary reply already carries the error message, and the call probably no longer throws CheckUserException, though that still needs a look before the handler goes. I'll keep the same logic without the wrapper: return true when there is no "ERROR" key, otherwise log and set msg from reply["ERROR"], and then fall through to the existing error form as before.